Label images print at the wrong size when printing under Mono. The label should come out at its true physical size in inches, worked out from the image's own resolution. Otherwise carrier labels are scaled and may not fit the label stock or scan properly.

Right now the label bitmap goes into a rectangle measured in hundredths of an inch: width and height times 100 over the image's horizontal and vertical resolution. This assumes the page is in hundredths of an inch. Under Mono that assumption fails. An image is drawn at one page unit per pixel, and a hundredth of an inch is printed as a point, so the printed label does not match its real size. Changing the scale factor alone would still leave the result tied to whatever page unit the caller set.

So I will switch the Graphics to GraphicsUnit.Point only for the DrawImage call and size the rectangle at 72 per inch from each axis's resolution. The source rectangle stays in pixels. Afterwards I put the caller's saved PageUnit back, so anything drawn later on the page keeps its units. The existing test checks pixel extents on a 100 dpi bitmap with a Display page unit, which hold for the new points math as well as for the old hundredths math. It has to go. A replacement test should check that the page unit is restored and that the label is sized in points.